When a person's name is changed both on the desktop and in the online tree, incremental sync reports a conflict. If the user chooses to keep the desktop version and continues, both sides should end up with the desktop name. Both the online tree and the tree file should be left consistent, with no stray or mismatched records.

The sync manager applies changes in two places. One is the OnlineTreeStore.ChangeTree callback, which walks ftmChanges.People and writes desktop changes into the online tree. The other is the database transaction, which walks amtChanges.People and writes online changes into the tree file. Both loops handle a Delete operation first, then deal with the other operations. They take every person in the change set, whatever its Operation is. Entries marked OperationType.FM_UPDATE probably come out of conflict resolution or pairing. What FM_UPDATE means exactly is unclear to me. Still, they don't look like ordinary adds or edits that either loop should apply, and treating them as such can probably undo a "keep desktop" choice or misapply the record.

The narrowest fix is to skip FM_UPDATE people in both loops. Both loops get the same filter so the two directions stay symmetric. The FM_UPDATE entries stay in the Project, so I should check whether any other consumer of these change sets needs them. I also want the controller's new PairDuplicates hook to run before the conflict check, so that records new on both sides are paired.

A test should change the name on both sides, pick keep desktop in the conflicts dialog, and check three things: the single conflict row, the online given name "Johnny", and the desktop name "Johnny Smith".